In the shop menu's button logic, `ButtonControl` copies `curentCar` into a temporary local that only feeds the two ownership scans. The copy adds noise and suggests the value might change mid-method. The scans should read the field directly, with no change in behaviour, matching similar cleanups in other menus.

`ButtonControl` copies `curentCar` into `tempCurCar`. It then runs two loops. One goes from the index after it to the end of `cars`, and the other goes from 0 up to it. Both check `playerData.carUpgrade[j].own` to decide whether a left or right button opens. Nothing between the copy and the two loops changes `curentCar`. `toGarageButton.SetActive(false)` is the only call in between, and the loop bodies I need to keep seem to touch only the open flags. So the copy is a snapshot that is never needed. Before I drop it, I still want to confirm that nothing called from inside the loops writes `curentCar`.

I'll use `curentCar` directly in both loop bounds. I'm not touching the misspelled name, because renaming the field would spread the change far beyond this method. The loop bounds stay the same, including the current car being excluded from both scans. A test should check that, for a given set of owned cars and a current index, the same left and right buttons open as before.